The CAU plugin code has misspelled and vague local names that make it harder to read and review. Examples are `paramters` in the loader that builds `CAUParameters` from a hashtable, `caupPluginInstanceId`, `stimulateUpdate`, and `json2`. The code should read cleanly with accurate, descriptive names. Behaviour, parsed values, defaults and log output must stay exactly as they are.

In `LoadFromHashtable`, the local that holds the new `CAUParameters` is spelled `paramters`. It is used for every assignment: `RootFolderPath` when the key is non-null, `UpdateType` and `LogLevel` through `Enum.TryParse`, `Simulate` with its fallback of 60, `Force` through `bool.TryParse`, and the returned value. The typo is purely cosmetic. Correcting it to `parameters` is a rename local to the method, so callers and the public surface are untouched. I'm doing it together with the similar cleanups elsewhere in the plugin so the codebase reads consistently: `caupPluginInstanceId`, `stimulateUpdate`, `json2`, and `oneCliExeDirPath`, which actually points to the exe itself.

I'm keeping this to names only. The parsing logic has oddities I'm deliberately not touching here, such as the `TryParse` results being ignored. Changing them would turn a rename into a behaviour change. Every occurrence in the method must be renamed, including the `return`, or it won't compile, so the compiler is the main check. An existing or simple unit test that loads a hashtable should keep passing. It should confirm that `RootFolderPath`, `UpdateType`, `LogLevel`, `Force` and `Simulate` come out the same as before, including the default of 60 for simulate.